The shared global definitions support only immediate, on-change and threshold start triggers. Measurement setup also needs time, key, internal and external start triggers. It also needs a way to express the meter's frequency weighting (A, C, Z) and level kind (fast, slow, impulse, Leq). This is so the rest of the application can configure and display meter readings consistently.

Today GlobalStartTrigger has TRIGGER_IMMEDIATE=0, TRIGGER_CHANGE=1 and TRIGGER_THRESHOLD=2 and nothing else. Nothing in this namespace describes frequency weighting or level type, so other code has to fall back on bare integers. I'm extending the trigger enum with TRIGGER_TIME=3, TRIGGER_KEY=4, TRIGGER_INT=5 and TRIGGER_EXT=6. I'm appending these after the existing values so any stored settings or protocol values keep their meaning. I'm also adding GlobalUnits (DB_A=0, DB_C=1, DB_Z=2) and GlobalLevel (FAST=0, SLOW=1, IMPULSE=2, LEQ=3). The units values are chosen to equal the meter's filter numbers, so a cast maps straight to what the device expects without a lookup table.

I'm also dropping the using directives for PE, PDL_LIB_CORE_CS, PDL_LIB_UI_CS and MITEZA_TPR_LIB. I need to confirm nothing left in this file depends on them before building. Switch statements or combo boxes over GlobalStartTrigger elsewhere probably need cases for the new members. A test should check that the numeric values stay fixed, especially that the GlobalUnits values match the filter numbers.